The gameplay state in `GameManager.TStateGame` is now referred to as `Play`, and the new tests compare against `GameManager.TStateGame.Play` after a run starts. The player controller still checks the old `GamePlay` name in its per-frame update, camera follow and press/hold/release handlers. Until these checks use the current name, the player code does not line up with the game manager's state. Movement, camera and input must then work again during a run.

Five places in the player controller gate on the game state. One is the per-frame block that sets up the skill parent, calls `CameraControl` and then runs movement only while gameplay is active. `CameraControl` itself follows the camera only in that state. The press handler ignores input unless the game is in that state, and it also rejects input during `switchState`, `Portal` and `Running`. `DelaytGamePlay` and `EndGamePlay` (hold and release) return early unless the game is in that state and not switching. All five compare `typeStateGame` against `TStateGame.GamePlay`. The game manager's enum probably now calls that member `Play`, since the tests compare against `TStateGame.Play`, so these comparisons have to follow.

I am only swapping the enum member in each comparison and keeping the conditions exactly as they are. The `!=` checks stay `!=`, and the extra `switchState` and skill guards are unchanged. Hold and release still don't check the skill. I won't add an alias or compare against strings, because that would hide the mismatch and not fix it. The odd name `DelaytGamePlay` stays as it is, since renaming methods is outside this task. I still need to search the rest of the project for any other `TStateGame.GamePlay` references.

A test should start a run and assert that `typeStateGame` equals `Play`. After some waiting it should check that the player has moved and the camera has followed. Holding the button should enable the hook line and play the StartHook sound, and releasing it should hide the hook again.